The ecstasy pill backflip achievement counts flips too early. If the pigeon is already pinned at its maximum tilt when it takes a pill, rotation that never happens still adds to the counter. A backflip should count only after a real full turn.

In high mode, Pigeon sums rotation in highRotationChange to decide when a backflip has happened. Two things inflate that sum. In the branch that sets goUp to false, it subtracts the fixed rotationDownSpeed instead of the step actually applied, the gap between transform.eulerAngles.z and the new localRot.z. This gap can differ, for example where localRot.z is forced to 1. Later, when isRotationLimit clamps localRot.z to maxZRotation or minZRotation, the rotation cut off by the clamp stays in the counter. A bird resting at maxZRotation keeps "rotating" on paper while it does not move.

I'll have the counter follow real rotation. In the down branch I subtract the real delta. At each clamp I give back the overshoot: minus the excess above maxZRotation, plus the shortfall below minZRotation. I prefer this to changing the backflip threshold, because a threshold change would still count phantom rotation. For the test, I fly until the bird sits at maxZRotation, then take a pill. After a short flight it must be high with zero performedBackflips. After it keeps flying long enough to complete a turn, the count must be exactly one.